The enrollment request plugin tabs no longer compile. The InboxType values they use (Inbox, Archived, MyInbox, Outbox) no longer match what the enum defines, whose members now carry an "en" prefix. This is true both in the constructors and in the designer-generated setup. The tabs should build again against the current enum and keep their current behaviour: each tab still starts in the same inbox view with the same filter defaults. Comments that name those values should match the real member names too.

In this plugin the constructor has a !DesignMode block. It turns on every Include filter flag and sets m_ocxEnrollmentRequestGrid.InboxType to InboxType.Archived. The designer's InitializeComponent sets InboxType.Inbox, with the Include flags false. The comment above the runtime block calls the designer value InboxType.Inbox. The enum now names its members with an "en" prefix, so these references no longer resolve. I map each one to its counterpart: Archived becomes enArchived, Inbox becomes enInbox, and the comment becomes InboxType.enInbox. The sibling plugins need the same treatment. The outbox one moves from Outbox to enOutbox. The one that used MyInbox goes to enInbox, and its fully qualified GalraNo.NextMD.Models.InboxType.MyInbox in the designer code becomes plain InboxType.enInbox. I should still check that a using directive covers that namespace there.

I rename the call sites and do not add aliases to the enum. Old names kept alongside the new ones would mean two spellings for one value, and designer serialization could write either. Editing the designer code by hand is fine as long as it stays in the shape the designer emits. The main thing to get right is that each tab keeps its starting view. MyInbox collapsing onto enInbox is the one mapping I should confirm carries the same meaning. A test, or at least a check, should confirm that the archived tab still opens archived with all filters on, and the outbox tab still opens on the outbox, before LoadSettings runs.